Several UI panels put explicit (int) casts on values that are probably already int, such as roll IDs, item and pet quality, pet model IDs and item counts. The casts add noise and hide the real types. Readers should see the true types, with no change in behaviour.

This panel has a property that returns m_aInfo.nRollID wrapped in an (int) cast, and 0 when m_aInfo is null. When it sets the item name, it also casts aData.quality to int before passing it to TxtData.GetItemNameFormatedByQuality. The same pattern shows up elsewhere, with petInfo.nPetQuality, model.PetModelId and aList[nIndex].nNumber. The cast only makes sense if those fields are typed as something other than int. They probably are int already, so the casts are redundant, but I still need to confirm that the field types are int before I drop them.

If a field were an enum, a long or a uint, removing the cast would either fail to compile or change which overload gets called. So I will not change anything but the cast. The null check on m_aInfo and the 0 fallback stay as they are. That the build compiles cleanly after the edit, and that no caller binds to a different overload of GetItemNameFormatedByQuality or SetItemData, are the checks that matter. Nothing changes at runtime, so a test only needs to confirm that names and IDs render exactly as before.